In PDC Received, a date range with no cheques shows "No data found" and then leaves the Show button disabled. The user cannot try other dates without leaving the report. After dismissing the alert, the user should be able to pick cheque dates and tap Show again. The register should then list the matching cheques, for example yesterday's Gulf Star cheque, with their Total.

The report case pins the current behaviour. With start and end dates in January 2020, the page raises "PDC Received: No data found". After Ok, the expected state includes "Button Show: [Show] (disabled)", so the empty result locks the page. This is probably because the load path disables Show while fetching and never re-enables it when nothing comes back. The page also has a second pair of date pickers, startDatestk and endDatestk, for the cheque dates. The second search should filter by those cheque dates, not by the received dates still set to 2020. I want Show re-enabled on every path out of the load: rows, empty, or failure. That is better than special-casing the no-data branch, because the failure alert would otherwise strand the button too.

I am rewriting the case so that after "answer Ok" it picks D(-1) for both cheque-date pickers and taps Show. It then expects exactly Gulf Star Contracting's row and a Total of 15,000.00, while still seeing the no-data alert once. The Gulf Star row has received date D(-3) and cheque date D(-1). A wrong filter would either miss it or pull in Emirates Steel's D(40) cheque, so the assertion separates the two date pairs. The disabled-button line leaves the expectations. The Total formatting has to match the other cases in this table.